The search results screen works out how many pages of results there are by dividing the total record count by a hard-coded 10. The request manager has its own configurable requestSize that decides how many records each SRU request actually fetches. If someone changes that setting in the inspector, the pagination shows the wrong number of pages: pages go missing or come back empty. The page count should always follow the configured request size. While in the same area, a few confusingly named locals in the request manager should be renamed so the code reads clearly.

At the moment GallicaRequestManager keeps requestSize as a private serialized field. SendRequest uses it to compute the 1-based startRecord as requestSize * (page - 1) + 1. The results handler in the other file ignores it and calls pagination.Initialise with Mathf.CeilToInt(result.numberOfRecords / 10f). Its comment even points at requestSize, so the coupling is known but duplicated by hand. Any value other than 10 breaks the match between the pages the UI offers and the records each request returns.

The simplest fix is to expose the value read-only, as a RequestSize property backed by the same serialized field. The pagination code can then divide by (float)GallicaRequestManager.Instance.RequestSize. I prefer this to making the field public or adding a setter, because the inspector stays the only place the value is set and callers can't change it at runtime. I also keep the float cast so CeilToInt still rounds a partial last page up instead of truncating it with integer division. Reading it through Instance assumes the singleton already exists when results come back. That is probably fine, since SendRequest itself goes through Instance, but it's worth checking. A requestSize of zero would break both the startRecord maths and the division. I am not guarding against that here, but someone should look at it.

The renames are cosmetic. In SendRequest the temporary copy of Request is folded into one declaration. gallicaUrlSuffix actually holds the IIIF base URL, so it becomes iiifBaseUrl. The out variable from GetRecordArkId that lands in the "author" slot of the texture array was called comment, so it becomes author. The texture array order stays texture, name, title, author, link to f1, ark, so receivers see no difference.

A test should set requestSize to something other than 10 and feed a known numberOfRecords, including one that is not a multiple of the size. It should then check that the page count is the ceiling of the division, and that the startRecord sent for a given page lines up with that paging.